Calls such as `callBack.SafeInvoke(ri, 0)`, which pass a literal 0 where the callback expects a `BattleEvents`, compile without type checks and run through reflection. They should be checked at compile time and invoked directly, like every other `SafeInvoke` call. Otherwise argument mistakes only show up at run time.

The extension class has typed `SafeInvoke` overloads for `Action<T0>` through `Action<T0, T1, T2>`. It also has a catch-all `SafeInvoke(this Delegate, params object[])` that calls `DynamicInvoke`. Its comment says it exists for calls whose arguments only convert at run time, such as 0 or null for an enum parameter. When a caller writes `callBack.SafeInvoke(ri, 0)` for an `Action<ResponseInfo, BattleEvents>`, type inference on the generic overload probably fails: the delegate implies `BattleEvents` but the literal implies `int`. The call then silently binds to the `Delegate` overload. That means no compile-time checking of the argument count or types, boxing, and reflection. Any exception thrown inside the callback also arrives wrapped in `TargetInvocationException`, so the comment's "same as a direct call" does not really hold.

I'm removing the `Delegate` overload rather than keeping it and fixing call sites one at a time. With it gone, the compiler flags every call that was falling through to it. Known callers in the battle, legend challenge and dungeon code pass `0` or `false, 0, error`; they become `(BattleEvents)0`, which keeps the same value. Other calls that bound to this overload still need a look, since the build will reject them. A test should check that these callbacks receive `(BattleEvents)0` and the original `ResponseInfo` or error unchanged.